The desk-access permission checks across the modules read the user's settings with a bare index of 7. Nobody can tell what that number means, and renumbering would silently break every gate. The permission being tested should be named, and every check should read as that named permission.

Each module handler looks up the CompositeSession for the "me" session id. It returns BadRequest unless the session exists and SessionUser.Settings[7] is true. The HasDeskAccess helper on NancyModule does the same check. The 7 is repeated by hand in every module and carries no meaning at the call site. A reader has to know that slot 7 is desk-ID access, and a typo in any one copy would gate on the wrong setting with no warning.

I'll index with a named enum value, (int)UserSetting.AccessToDeskIDs, which lives in the PrisaLor.Extension namespace. That needs a using directive in each file. Switching every handler to HasDeskAccess is tempting, but it would rework session lookup and response shapes that differ between modules, so I'll keep the change to naming the index. Behavior must not change. The enum member has to equal 7, and a test should assert that, plus one check that a session without the flag still gets BadRequest. I should also search for any other remaining Settings[7] uses.